The ammo-offer loop in the arena store prefab setup names its loop variable with a single letter, `o`. That makes the indexed reads of label, ammo type, price and count hard to follow. Give it a descriptive name without changing what offers are built.

The loop walks `ammoOffers` as object arrays. Each entry's slot 0 is the label, slot 1 the ammo type, slot 2 the price and slot 3 the count. The loop builds an `ArenaStoreButton` through `Offer` with a name of "Ammo" plus the type and a caption of "x" plus the count, then sets `ammoType`, `price` and `count` by casting the matching slots. Everything hangs off `o`, which says nothing and also looks a lot like zero next to the indexes. The same kind of pass is going through the other prefab and program code, where `f`, `v`, `w` and `n` become full words. So I'm renaming `o` to `entry` and leaving behaviour alone.

I considered giving the tuple real fields or a small struct. That would change how `ammoOffers` is declared, and a pure rename is smaller. Only the name changes: casts, indexes and the order of assignments stay the same. A test should check that the built store still has the same ammo buttons with the same type, price and count.